The layout-template sample has misspelled and unclear identifiers in its layout code. Examples are the legend command handler `OnInsertlegendCommand`, the frame-changed event handler `MapInfoEvent_LayouFrameChanged`, locals like `curretnPage`, `assoicatedMapperTitle` and `mapperItemUettId`, and a counter just called `num`. This is sample code that people read and copy, so the typos make it harder to search and to follow. The names should be spelled correctly and say what they hold. The legend command, the frame-change handling and the selection logic should behave exactly as they do now.

The code works, but several names in the layout sample are wrong or vague. The `InsertLegendCommand` property builds a `RelayCommand` around `OnInsertlegendCommand`, which has a lowercase "l". That handler stores the page index in `curretnPage` and uses it three times: in the `LayoutItemMetadataValue` query, in the `GetAssociatedMapperFrameId` call and in the `LayoutPageItemInfo(...,5)` lookup. The context-menu code reads the mapper window's title into `assoicatedMapperTitle` and formats it into `Command_InsertLegend_Label`. The event handler is `MapInfoEvent_LayouFrameChanged`, which is missing a "t". Someone searching for "Layout" or "Legend" will not find these.

The helper class has the same problem. In the window-counting loop, the variable named `windowId` actually runs from 1 to `NumWindows()` as a position, and it is passed to `WindowID(...)` to get the real id. Calling it `windowId` invites exactly the confusion the code needs to avoid, so I rename it `position`. The counter `num` becomes `matchCount`, which matches the existing comment that two or more matches are needed to return true. `GetSelectedFrameIds` takes a parameter called `windowInfo`, but its doc comment says it is the layout window's id, so `layoutWindowId` fits. `mapperItemUettId` holds the result of `GetFrameUniqueId`, so `mapperItemUniqueId` is the obvious name.

I am doing only renames. No expression, comparison or MapBasic string changes apart from the interpolated variable names, so the generated commands are identical. I considered also fixing neighbouring oddities such as `GetActiveLayoutwindow` and `curPageindex`. `GetActiveLayoutwindow` is a helper called from more than one place and changes the public surface, so it is better as a separate decision. `curPageindex` is harmless for now. I am keeping this change to names that are private or local, apart from the parameter of the public `GetSelectedFrameIds`.

The event handler needs both references changed together. It is attached with `+=` during initialisation and detached with `-=` in the teardown that also calls `RemoveContextMenuItems` and `UnBindToCollectionChanged`. Renaming the method alone would not compile, which is fine. The subtle risk is any half-finished variant where subscribe and unsubscribe refer to different method groups, because then the handler would stay attached after unload. I update both sites to `MapInfoEvent_LayoutFrameChanged` and leave the subscription order and the other two events unchanged.

`GetSelectedFrameIds` is `public static`, so renaming its parameter is a source-breaking change for any caller that passes it as the named argument `windowInfo:`. Positional callers, such as the legend handler passing `window.WindowId`, are unaffected. I still need to search the solution for named-argument uses before settling on it. The private handler `OnInsertLegendCommand` is referenced only from the `InsertLegendCommand` getter as far as I know, but a project-wide search is cheap and will confirm there is no reflection or XAML binding by name. XAML binds to the `InsertLegendCommand` property, whose name does not change.

Since behaviour must not change, the main check is that the solution builds and that the existing flows still act the same. Selecting a legend frame tied to a map through `MapperFrameAssociationId` should still aim the legend dialog at that map window. A frame without an association should still fall back to the layout window. A useful test drives `GetSelectedFrameIds` with a fake `IMapInfoPro` and asserts that only items answering exactly "T" are returned, as 1-based indexes. Another feeds the window-counting helper one and then two matching windows and expects false and then true. A load/unload test should confirm that after unload the frame-changed handler no longer fires.